The knee-joint weld-group second-moment equations (ASI DG25 Sec. 3.11.5) log their result with area units, so the printed value is mislabelled and wrongly scaled. The result is a length cubed, and the calc log should show it in cubic units (cm³).

The equation's logged parameters format r_min as a Length, K_2 and R as plain values, and the Result as DataType.Area. The expression is a radius squared times a length sum times a dimensionless factor, so its dimension is length cubed. Formatting it as an area probably applies the wrong unit conversion and the wrong unit label, so the calc sheet shows a misleading number. Both logging branches in this equation (both cite ASI DG25 Sec. 3.11.5 at low priority) carry the same mistake, so I fix each one by switching to DataType.LengthCubed. I keep the existing "{2}[", "]{2}" wrapper so the log format stays the same.

I do not touch the computed value itself. Only its presentation is wrong. A test should pin the logged tail for a known input. With EqWeldGroupSecondInertiaCHS.Calc(100, 80, 0.2, 0.5), the result should be about 2,803,871.5 mm³, which appears as 2803.87 with a cm3 unit tag.